The timeout parameters on the CIC wait helpers are named differently from the other Selenium helpers in this code. The recovery helpers take `initialSeconds` and `recoverySeconds`, while elsewhere the per-call timeout is spelled out in yet another way. The file also carries a `using MonitorSUGEF.Classes` directive, whose casing differs from the file's own `MonitorSUGEF.classes` namespace. I want one naming convention for timeout parameters across these helpers, with doc comments that match it, and the stray directive gone. Behaviour, wait lengths and trace text must stay exactly as they are.

Today there are three recovery helpers: `WaitVisibleWithRecovery`, `WaitClickableWithRecovery` and `WaitForCicPageResultWithRecovery`. Each runs a first wait bounded by `initialSeconds`. If the element wait returns null, or the page-result wait returns `CicPageResultKind.Timeout`, the helper logs through `TraceCicRecovery` and runs a second, separate wait bounded by `recoverySeconds`. A message result, even an error, comes back at once without the extended wait. The summary comment above them already warns that the total time can reach the sum of both values. Nothing in that logic needs to change. The problem is only that the names read differently from the sibling helpers such as `TrySelectByValueRobust`, which makes the call sites and docs harder to scan as one family.

I am standardising on `timeoutSec` for the first-pass bound and `maxRecoverySeconds` for the second wait. `timeoutSec` matches what I am also giving `TrySelectByValueRobust`. That way "the timeout for this call" has one spelling across the helpers touched here. The "max" prefix on the recovery value fits what it is. It is the upper bound on an extra wait that may end early when the element shows up, not a fixed delay. I am keeping the parameter order and types as they are, so positional call sites need no edits.

Another option would be to fold the two waits into one with a combined timeout. That would change behaviour: the intermediate trace line and the distinct second wait would both be lost. I am not doing that. The interpolated trace messages keep the same wording and the same values in the same slots. Only the variable names inside the interpolation change, so anything reading these traces sees identical text. The XML summary must be updated in step so it names the new parameters.

On the directive: `MonitorSUGEF.Classes` differs only in case from the file's own `MonitorSUGEF.classes`. C# treats these as distinct namespaces, so the directive is probably unused or a leftover. Before dropping it I still need to confirm that nothing in this file resolves a type through it. Otherwise removal turns into a compile error.

Renaming parameters is source-breaking only for callers that pass them by name. These helpers are private, so every caller is in this class. I need to search for `initialSeconds:` and `recoverySeconds:`, and for `timeoutSeconds:` on `TrySelectByValueRobust`, and fix any hits. The default `len = 100` on `SafeShort` is part of the same tidy-up and breaks no existing call. A test, or at minimum a clean build plus a run against the CIC flow, should show three things. The project compiles with no unresolved names. A missing element still produces both trace lines with the same seconds as before. A `Timeout` result still triggers exactly one extended wait, while a message result returns immediately.